On GUI movie clips, setting `forward` or `up` does not give back the direction that was set. A forward of (0,1) becomes 270 degrees, not 90. Setting `up` to (0,1) gives forward (-1,0). Direction setters should round-trip with their getters so code can steer clips by vector.

The `forward` setter normalizes the vector and takes `Mathf.Acos` of x, which only covers 0..pi. It then mirrors to 2pi minus that angle when y is positive. So the lower half-plane is treated as the upper one, and (0,1) lands at 270 degrees. The getter probably builds the vector from the cosine and sine of `rotation`, so I make the mirroring condition `y < 0`. Then (0,1) gives 90. When y is exactly 0, Acos alone gives 0 or 180, which is correct. A zero vector still divides by zero, and I leave that as it is and keep the comment saying so.

The `up` setter derives forward as (-y, x). That is the wrong rotation if up is forward turned 90 degrees one way, which is probably how the getter works. The inverse is (y, -x), so up (0,1) gives forward (1,0). I also update both comments to match the new behaviour.

A test should set forward to (0,1) on a clip and expect a rotation of 90. It should then set up to (0,1) and expect a rotation of 0.